Every access to the shared database helper goes through `base_db.dbFunction` wrapped in an explicit `(DBConnect)` cast. This happens all over this settings code and in the account-set screen. The casts make simple lines hard to read. They also push type mistakes from compile time to run time, where the surrounding catch blocks quietly turn them into defaults or false results. Callers should use `base_db.dbFunction` directly as the connection helper it always is, with no cast at each call. The settings read and write behaviour must stay exactly as it is.

In this file, every method casts `base_db.dbFunction` to `DBConnect` before calling a member on it. The full-table read uses `GetDataSet`. The two setters use `GetDataSet_throw` and then `ExecuteSQL`. The string getter uses `GetStringValue(sSql, false)`. The decimal getter uses `GetRecordCount` and then `GetDecimalValue`. The same cast appears in the account-set code, on `conMsg`, `IniConnect`, `sErrMsg`, `DbConnect1` and `ExecuteUpdateSQL`. The cast never selects between implementations. It only recovers a type that the field apparently does not declare. So the cause is the declared type of `dbFunction`, and the real fix belongs where `base_db` declares it: the field should be typed so these members resolve without a cast. I still need to check that declaration and anything else that assigns to it.

I could keep the casts and pull them into a local variable or a small accessor in each file. That would only move the noise around, and a wrong type would still fail only at run time. Typing the field once lets the compiler check every caller. After that, the edit in this file is mechanical: drop the cast and call the member directly. The SQL text, the `EscapeSql` use, the early "unchanged value returns true" checks, the decimal comparison and the empty-string-means-default rule all stay as they are.

One edge case matters. These methods wrap everything in try/catch. If `dbFunction` ever held an object of another type, the old cast would throw inside the try, and the caller would get the default or false. With a typed field, that situation can no longer be expressed, so nothing valid behaves differently. I should still search the project for any assignment of `dbFunction` from something that is not a `DBConnect`, because such an assignment would now fail to compile. Every file that uses the cast needs the same cleanup. A leftover cast would still compile but would defeat the purpose. The account-set screen is one such file, and I should grep for the rest.

Testing is mostly about equivalence. The project has to build with no cast left on `dbFunction`. Reading all settings should still return the table ordered by F1201001 and F1201002. Writing a setting with an unchanged value should still succeed without an update. A missing decimal setting should still return `dDefault`, and an empty string value should still return `sDefault`. Switching the account set should still report the connection error text on failure, and falling back to CONSOLE should still show its fixed failure message.